In ClampMoveGroup, the EnableMovement parameter is called num, which says nothing about its meaning. Readers have to lean on the doc comment to learn that it picks a hook (1 to 3, or 0 for all). The parameter name should carry that meaning, matching the equivalent method in ManageRopePivotGroup, with no change in behaviour.

EnableMovement in ClampMoveGroup takes an int called num and a bool state. Values 1, 2 and 3 switch the matching pivot and hook components on or off. A value of 0 targets all of them. Any other value falls through and does nothing. Only the summary comment says that num is a hook number, so a call like EnableMovement(2, false) is unclear when read in the body. I am renaming the parameter to hookNumber and updating every comparison in the if/else chain. ManageRopePivotGroup gets the same rename, so the two near-identical methods stay consistent.

This is a pure rename of a parameter. I am not switching to an enum or splitting the method into per-hook calls, because that would change every call site for little gain. Callers pass the argument by position, so they probably need no change, but I will check for any named-argument use of num. The existing doc comment here already explains the values without naming the parameter, so it can stay. Tests need to confirm only that behaviour is unchanged for 0, 1 to 3, and out-of-range values.